Several behaviours that real devices and senders rely on have no tests. A finished ZMODEM receive is checked for its file name but not for being reported as complete. The ZFILE info block is only exercised with a bare size, while standard senders follow the size with a modification time and mode. The server is never given a header with an unknown version. Device updates are only tried with plain names, not with an empty field or a name containing an apostrophe. These cases should be pinned down so regressions in parsing, error replies or JSON escaping get caught.

The ZMODEM receive tests feed a scripted line into the receiver and check the written bytes, the reply headers and the final state. The basic test asserts the single received event's `FileName` but never looks at whether that event says the transfer finished. I want `Completed` asserted to be true right next to the file name check, so a receiver that fires the event too early or leaves the flag unset fails.

The LF test builds the ZFILE subpacket as the name, a NUL, the decimal length and a NUL. That is the narrowest form of the info block. Standard senders write the size followed by a space, the modification time and the file mode, all in one NUL-terminated field. A parser that reads the whole field as a number would pass today's test and fail against real senders. So I change that subpacket to carry an octal-looking time and a mode of 100644 after the size, and leave the rest of the test as it is. It still has to produce the correct data and length, which shows that only the leading number is taken as the size.

For the server, the logon test already covers a wrong password. I add a third connection on a new `ClientHandler(20)` that sends a well-formed `Header("s3cret", 300)` with byte 9 overwritten to 99. I take that byte to be the protocol version, but I should check `Header` to confirm the offset before relying on it. The reply is read with `ReadReply`. The response should be `ERR` and the error code `UNSUPPORTED_VERSION`, not a logon failure and not a dropped connection. That the server really answers this way still needs a look in the handler.

For `UpdateDevice`, the upload is single-quoted JSON-like text, as the existing `'FirstName' : 'Anna'` check shows. Two cases could break it: a null `MiddleName`, and a last name containing a quote. I set both, call `UpdateDevice` again, wrap `transport.Uploaded` in braces, parse it with `JObject.Parse`, and assert that `LastName` comes back as "O'Lee". If the apostrophe is not escaped, the parse fails or returns the wrong value, so this test covers both escaping and well-formedness.